The overtime controller no longer builds against the current overtime application service. Its calls to the permission check for collecting overtime, and to the day-based and time-range collection methods, use argument names and a flag that the service no longer takes. I want the controller brought back in line so that all four overtime endpoints compile and behave as before: a user can still collect their own overtime, a manager can still collect it for a subordinate, and anyone else still gets Forbid. This matters because the whole presentation project fails to build until it is fixed.

Four actions in this controller call CanCollectOvertime with the named arguments initiatorUserId and skippedUserId, and the two collection actions pass isFillInBehalf set to UserId != userId. The overtime service probably now names these parameters potentialManagerId and userId, and takes asOwner instead of isFillInBehalf, so the named arguments no longer match. Other controllers in the project have the same kind of mismatch, with renamed parameters and new required arguments, which suggests a shared refactor of signatures. This file only needs its call sites fixed.

For the permission check, the mapping is straightforward. The signed-in UserId is the person who may be a manager, and the userId from the request, which falls back to UserId when it is null, is the person whose overtime is collected. For the collection calls, the old flag meant "acting on someone else's behalf". The new one means "acting as the owner", so its value is the logical inverse: UserId == userId. I am keeping named arguments and not switching to positional ones. Both parameters of the check are user ids of the same type, so positional calls could silently swap them and still compile. I still need to confirm in the service that asOwner really is the negation of the old flag and not something subtly different, such as also covering a case where a manager acts for themselves.

Edge cases: when no userId is supplied, it falls back to UserId, so asOwner is true and the permission check compares the user with themselves. This should stay allowed. Tests should pin down three things. A user collecting their own day or range overtime passes asOwner true. A manager collecting for a subordinate passes false and is permitted. An unrelated user gets Forbid from all four endpoints, and the current user is always passed as potentialManagerId, and as userId only when collecting their own overtime.